The master's slave-list init data begins with a count byte that also counts slaves whose Id has no generator, so it can exceed the number of address/type pairs that follow. A reader of the block then misparses it. The count should equal the listed pairs.

Right now the slave-list builder loops over the passive devices and takes every device with a non-null Id and a nonzero DeviceNr. It increments slaveCount as soon as the device qualifies, before GetGenerator is called. An address/type pair is only added when a generator is found. The existing comment even admits the header can be larger than the list. The fix is to move the increment inside the generator-found branch, so the count and the pairs always agree.

I considered writing deviceList.Count instead. Keeping the increment next to the Add is as clear, and it matches the sibling generator in the Fmsc code, which needs the same fix and comment update. A device without a generator is still skipped silently, and the master with number 0 stays excluded.

A test should put a device with no generator beside a standard slave at number 2. It should then check that the block data is 1, 2, 0.